The test method names in the services test project carry prefixes such as J27_, J12_ or J5_, and some class summaries cite ranges like "(J27-J29)". These labels follow a numbering scheme that nobody reading the tests can trace. They clutter test runner output, and when the numbering drifts they mislead. The prefixes and references should go, so that each test is named only by the behaviour it checks and the summaries describe what is covered. The numbering must also vanish from the other places it has leaked into, such as temporary folder names.

Today every fact in EngineeredFileTests starts with a code: J27_IOListAndIOModuleReadEditedSavedAndReadBack, J27_CommunicationDataWithConnectionDeviceTypesSavedAndReadBack, J27_SafetyCommunicationDataSavedAndReadBack, J28_TuningParametersAndAlarmAttributesReadIntoTheirTables and J28_TagParameterTableIntoItsContainerEditedAndMarkedModified. The class summary ends with "factories (J27-J29)". The rest of each name already says what the test does, so the prefix only points back to a scheme nobody can look up. It also makes tests sort by code rather than by meaning.

The fix is simply to drop the prefix and keep the descriptive remainder. I could keep the codes as xUnit traits or in comments instead, but that keeps alive a reference nobody can resolve, so I remove them completely. Only method names and summaries change. Bodies, paths and assertions stay as they are, so behaviour does not change. Dropping the prefix must not leave two methods with the same name in one class. The remainders here are all distinct, so that holds.

The same cleanup runs across the sibling test classes. FileSyncTests, RevisionRepositoryTests, the control logic and station tests, EngineeredServiceTests and its summary "(J26, J28, J29)", the revision channel tests and the browse tests all get the same treatment. One case needs more than a rename. The working-copy test builds a folder named "J6-" plus a GUID below the current directory. I rename that prefix to "below-", which also describes why the folder sits below the current directory: svn prints relative paths there. A theory with InlineData keeps its parameters and loses only the prefix. EngineeredServiceTests calls EngineeredFileTests.IOListPath, a helper whose name carries no prefix, so that call is unaffected. Any other call into renamed members should still be checked with a build.

No new test is needed. What should hold afterwards is that the suite compiles and the same set of facts and theory cases is discovered and passes under the new names. A search for J followed by digits and an underscore, or "(J" in summaries, across the test project should return nothing.